In the main menu, holding the Fire1 button for more than a frame does too much. Pressing it on Survival opens the Survival screen but then picks a difficulty and starts a game at once, and pressing it on Return goes back and then re-enters whatever the focus lands on. One press should do exactly one thing, however long the button is held. Separately, starting a game with the score-attack Begin button does not mark the run as score attack, so later code cannot tell that mode from the others. Both should behave as a player expects.

Each menu screen in the gamepad/keyboard path moves focus with the "Left Stick Vertical" axis and acts on the focused entry when Input.GetButton("Fire1") is true. It then sets menuScreen and focus and calls Input.ResetInputAxes. GetButton reports true on every frame the button is held. Calling ResetInputAxes does not stop a held Fire1 from being read again on a later frame. So a press that lasts a few frames carries into the next screen. There focus is 0, and on the Survival screen that entry sets survival to true, calls Easy(), and instantiates spawnThis. On Return, menuScreen goes to 0 with focus 0, and the still-held button opens the next screen straight away.

The cause is level-triggered input where the code wants an edge. The smallest fix is Input.GetButtonDown("Fire1") in every branch that acts on Fire1. It is true only on the frame the press starts, so the carry-over goes away without new state. I could add a flag that records that Fire1 was used until it is released, but that repeats what GetButtonDown already does and has to be cleared correctly on every screen. I keep the ResetInputAxes calls. The stick navigation still relies on them and does not change. I need to go through every screen for leftover GetButton("Fire1") checks so that no branch still reacts to a held button.

The second problem is in the GUILayout path. The screen with the delay slider has a "Begin" button that instantiates spawnThis and sets menuScreen to -1, but it never sets scoreAttack. The survival entries set survival before they spawn, so this one should set scoreAttack = true the same way. Whether anything clears scoreAttack again when going back to the menu or starting another mode still needs a look. The Survival path has the same open question for survival.

Tests should press Fire1 on the first menu and hold it for about 0.1 seconds. That should leave the Survival screen showing "Easy" with survival still false. Then release, move focus down to "Survival Return", and hold Fire1 again. That should land on the main menu, showing "Menu", and go no further. The existing score-attack flow should also assert that menu.scoreAttack is true after Begin, next to the checks that the game clone exists and that rowSize is 30.